The comment on the scene builder's object-making helper misdescribes it. It reads as if every object gets a widget, a collider and tweens, and it never mentions the button. The pulse helper also returns an object that nobody seems to need. Readers should get an accurate description and a helper without an unused result.

Make creates a GameObject, and the summary says it is "inactive, or a child that is active, with a widget, a collider and tweens". That wording suggests every object gets those components. It also leaves out the button and does not say the tweens start stopped. Pulse is what shows the tweens start stopped: it takes the TweenScale from Widget, sets it to ping-pong up to 1.1 and then has to set enabled to true itself. I am rewriting the summary to match this: inactive at the root, active as a child, and only when a widget type is given does it add a collider, a button and stopped tweens. I still need to read the body of Make to confirm the button is added.

Pulse returns pulse.gameObject, which is probably ignored by every caller. I am making it void rather than keeping an unused result. Before that, I need to search the callers, and any that use the returned object should call Widget directly instead. Nothing here changes at runtime, so the compiler is the main check. If there are tests, the one worth having asserts that a pulsed object has an enabled ping-pong TweenScale, and that a plain widget's tweens start disabled.